Printing a first-page record fails when the patient's birth date string is empty instead of null. Today an empty string throws while the date is converted, which stops the page. An empty birth date should be treated like a missing one: the birth date and age are left blank and printing carries on.

Right now the print code calls Convert.ToDateTime on m_objPeople.m_strBIRTH_DAT directly. A null string gives DateTime.MinValue, and the following check treats that as "no birth date", so the year, month, day and age are skipped. An empty string, though, throws from Convert.ToDateTime, and the existing comment says so. Empty is probably common from the data layer, so the page dies over a field that is just not filled in. I'll check string.IsNullOrEmpty first and map both null and empty to DateTime.MinValue. That way the existing MinValue check keeps working unchanged. I'll rewrite the comment to say that null or empty skips the block and that an unparsable string still throws.

The same conversion pattern appears in the other first-page print classes, so they all need the same guard. In some of them the field is reached through a cast to clsEmrInBedPatient_VO. Whitespace-only input is not covered by IsNullOrEmpty and still throws, so I'm not widening the change to handle it. Tests should cover three cases: null and empty both print no date or age without throwing, and a valid date prints its year.